The IOException handler in the import browser's tree shell repeats the same error-reporting code in two branches. One branch handles the "folder already exists" case and the other handles every other I/O failure, and they differ only in the message text. Clean this up so the logic lives in one place and is easier to maintain. Users must see exactly the same dialogs as today.

Right now the catch for System.IO.IOException checks whether e.Message contains "Cannot create a file when that file already exists". Both branches then do the same three things. They fetch IErrorHandler through PublicInterface.Get, throw InvalidOperationException if it is null, and call ReportModalError with null, "Import", a message, and the localized TreeShell.Warning.Header caption. The only difference is the message: the localized FolderAlreadyExists string in one branch, the raw e.Message in the other. The copy-paste means any future fix to the lookup or the caption has to be made twice.

I'll look up the handler and do the null check once at the top of the catch. Then I'll choose the message with a conditional expression and make a single ReportModalError call. I prefer this to a small helper method because the scope stays local and the message choice stays next to the call. Behaviour should not change. The lookup now always happens before the message is chosen, but it happened in both branches anyway. The matching is still an ordinal substring test on the OS message, so it stays fragile on non-English systems, and I'm not touching that here. A test should check both paths: an IOException with the "already exists" text reports the localized FolderAlreadyExists string, any other IOException reports its own message, and a missing IErrorHandler still throws InvalidOperationException.